The multiplayer tests never cover two things the match flow has to handle. First, no test checks that the colour an opponent joins with reaches our side, so a green Bob could show up in any colour without anything failing. Second, no test checks a draw, where both swordsmen go down together. We need to know that a draw shows "DRAW!", pays its ranked gold and points, and records the right win/loss tally. Please add coverage for both, reusing the existing Alice-versus-Bob helpers rather than writing a separate scenario.

The helpers build every test. Meet adds Bob as a Silver player with "player Bob 150" and brings him into a match of the given kind. Fight takes a plain bool: it readies both sides, stages Bob, runs the engine for three seconds, taps to play and marks Bob loaded. If the bool is false, Bob lands "hit Bob 1000" at once, so Alice loses. If it is true, Bob's swordsman stands still and loses. With a bool there is no third outcome, so a draw cannot be written as a test. Meet also passes no colour, so nothing can check that the opponent's colour arrives.

For colour, I'll add a hex argument to the player command, "00FF00", and in the existing win test assert that Manager.Instance.EnemyColor equals Color.green. The command probably already parses a colour, but I need to confirm that and the exact form it expects. Putting the colour in Meet means every test joins a green Bob. That should not change any other result, but it is something to keep in mind.

For the draw, I'll make Fight take a nullable bool, where null means a draw. The loss path keeps its strike at the start. For null, the engine steps one EngineLoop.FrameTime at a time while Manager.Instance.Enemies still has entries, up to a 120-second limit. Then Bob strikes. So Bob hits only after his swordsman has gone down, which is the "strikes as it falls" case. I prefer stepping frame by frame over a second fixed-length EngineLoop.Run, because I cannot know in advance how long Alice's swordsman takes to finish Bob's. The 120-second limit keeps a stalled fight from hanging the run. If the limit is ever hit, the draw assertions will fail rather than the test looping forever. The loop condition also checks for null, so the win and loss paths skip it entirely.

The theory ResultPaysByTheMatchKindAndPointsNeverGoBelowZero needs its win parameter changed to a nullable bool so it can take the new row. The expected winner text becomes three-way: "DRAW!" for null, "WINNER: Alice" for true, "WINNER: Bob" for false. Call sites that pass true or false still compile against the nullable parameter.

The new row is a ranked match from 0 gold and 0 points. It should end at 50 gold and 5 points, with the tally at 1 win and 0 losses, and no rank panel. That pins down three things: the banner text, that a draw pays its own gold and points, and that a draw counts toward wins. If the game records draws differently, this row is where it will show up.